The test classes that drive the game end to end each carry their own copy of the same setup. Each one boots a new device, reports a cleared stage 1, and boots and logs in again to reach the map. Each also has its own way to look up the user's server record and to read a text label. In MetaTests this shows up as the private NewUser, Play and ToMap helpers and repeated Host.Find(...).GetComponent<TMP_Text>().text calls. The copies are starting to drift. I want one shared way to reach the map with a prepared server record, so the tests read as scenarios and stay consistent.

Today MetaTests builds its starting state from three private helpers. NewUser boots to the login screen and returns the server's record for the logged-in user. Play sends SendStageClear with fixed numbers and waits for the callback. ToMap boots the same device again, clicks login, waits for the main scene and runs one more second. Nearly every test repeats the same steps in order: NewUser, Play(1, true), edit the record, then ToMap. HomeSettingsTests has its own BootToMap and Record that do nearly the same work, only with a different score. PlayTests keeps a private RunPaced. So the map entry point now exists in at least two slightly different forms.

The cause is that GameRun, the shared driver, stops at BootToLoginScreen. It gives no step to clear a stage or to reach the map. I am moving those steps into GameRun. ReportStage takes the stage, a score, whether the stage was cleared and the skill use count, with defaults, and waits for the answer. Record returns the current user's server record. Text reads a label's TMP text by path. BootToMap(clearedStages, setup) clears stages 1 through clearedStages and then hands the record to a setup callback before the second boot. That ordering is the key design point. Record edits such as clearing characters, setting Cash to 4 or setting LastDailyRewardClaimTime have to happen after the first login and before the login that loads the map. The old tests did this by holding the record between NewUser and ToMap. A callback keeps that window inside the helper. I prefer it to returning the device and leaving callers to call a separate ToMap, because callers can no longer get the order wrong.

One alternative is a MetaTests-local wrapper around the new GameRun calls. That would only rebuild the duplication, so the tests call GameRun directly. The mail tests need a failed play of stage 2 followed by a life from a friend before the map loads. I keep that as one small local helper, LostALifeAndGotOne(record), and pass it as the setup callback. It calls GameRun.ReportStage(2, isClear: false) and then LifeFromFriend(user.UID). The max-life test wraps it in a lambda that sends one more life.

There are edge cases to watch. The shared BootToMap closes the day's event popup over the map, and the old ToMap did not. Tests that open other popups should still behave the same, but the roulette and mail assertions need a check after the move. The score in the first clear changes from the two old copies to ReportStage's default of 100000. HomeSettingsTests used 1000, so the decoration tests that read Gold need a check too. In PaidSpin, the old test compared against a held record object. Now it reads GameRun.Record().Cash after the click. Record is looked up again through UserByUid, which should be the same live object as before. If the server copied records, the test would still be correct.

Other files change alongside this one. HomeSettingsTests drops its private BootToMap and Record and calls the GameRun versions. PlayTests drops RunPaced, which moves into GameRun. GameRun gains the usings it now needs, such as Xunit, BPProtocol and System.Diagnostics. The MetaTests helpers NewUser, Play and ToMap disappear.

No new behaviour is under test. The existing assertions are the check: the current character is 1006, the roulette states "Free Spin" and then "5", the cash stays at 4 with the shop opened, the mission notice appears, the lives are 4 with a friend's heart in the mail, and claim-all stops at the max life. They should pass unchanged. If any fails, the shared setup differs from the old one.